The three helpers in Intro that update the saved player record (updateplayerlevel, updateplayerpocketmoney and updateplayerstatbankDeposit) use local names like psa and ps1 that say nothing about what they hold. The same unclear names recur wherever the "player" PlayerPrefs record is read or written across the project, along with a few other cryptic ones. This makes the read-edit-write pattern harder to follow and review. I want these locals renamed to say what they are, the serialized JSON text and the player record, with behaviour left exactly as it is.

Each of the three Intro helpers does the same thing. It reads the JSON string stored under the "player" key, deserializes it into a Playerstat, prints the level, changes one field (level, cashInPocket or moneyInSaving), then serializes the record and writes it back under the same key. The string local is called psa and the record ps1, which reads like noise. I'll rename them to json and player so the read, edit and write steps explain themselves. I won't pull the shared logic into a helper. That would change structure, and the goal here is readability with identical behaviour. The print of level and the order of the assignments stay untouched.

To stay consistent, the same naming should apply wherever the "player" record is handled. In freeshop the locals pl, o and h become json and player. In LevelManager, Start uses psa and ps1 the same way, and initializemenu uses psa. The pld field becomes savedPlayer, and its comment, its use for username in initializemenu, and its level, milestone and save in gameresume all need to follow. In initializemenu's else branch the local Playerstat named ps shadows the ps field. Renaming it to player removes that shadowing, but it changes no behaviour, since the local was only copied into pld. Elsewhere, obgjName in Vocabracechoices is a plain typo and wah in Player's foreach loops is unclear, so those become objName and item.

Since this is a pure rename, the useful check is that nothing observable changes. Each update should still round-trip the stored JSON and change only its target field. The key stays "player". The Menu registration and resume paths should behave as before. The project should also compile with no leftover reference to pld or the old locals.